Preview generation has several problems. The pattern LOF files and the FTF font file are looked up by paths whose letter case probably does not match the real names on disk, so lookups can fail wherever case matters. The helper bitmap that supplies a device context to the PDF conversion is created in a 64-bit pixel format. That device context is also never released after use. The goal is for previews to resolve the pattern and font files reliably and to hand the PDF conversion a normal device context that is released afterwards, so repeated preview runs leave nothing held open.

Right now the file paths are hard-coded with mixed case. Two places build an LOF path: the converted-LOF lookup and the preview LOF path in the main preview routine. Both build getBaseDirectory() & "cgi\PatternSTD\" & orgaID & "\" & name & ".LOF". makeUTF points at "cgi\ftf\namecard_TT.ftf" and then passes that value ByRef to FTFGaijiPathChange, which may swap it for a gaiji-corrected copy. I need the literals to match the real file and folder names exactly. That means "cgi\patternstd\" with a lowercase ".lof" extension, and "NameCard_TT.ftf" for the font. On a case-insensitive volume none of this shows up. It probably breaks wherever the files are served or copied through something case-sensitive, or where FTFGaijiPathChange derives a corrected copy's name from the string it receives. I should grep for any other place that builds these paths, so one routine doesn't end up pointing somewhere different from another.

The two PDF routines share the same device-context setup. Each creates a 500x500 Bitmap in Format64bppPArgb, wraps it in Graphics.FromImage, clears it to white, and calls g1.GetHdc(). The resulting hdc is passed to gUtfFileToPdf. The comment says the bitmap exists only to provide an HDC. Nothing is ever drawn onto it, so a 64-bit format is pointless, and it is an unusual format to hand to native GDI code through an HDC. Format32bppPArgb is the ordinary choice and does the same job.

The bigger issue is that GetHdc is never paired with ReleaseHdc. Until the DC is released, the Graphics object stays locked and the GDI handle stays checked out. Across many preview requests in a long-running process, that is a steady drain on handles. The fix is to call g1.ReleaseHdc() right after gUtfFileToPdf returns, and before the return value is logged and evaluated. I need this in both routines: the one that selects the font type from the Watermark setting, and the one that always uses utf_8.

I'm placing the release directly after the native call because the DC is no longer needed from that point on. The return logic does not change. Both routines still treat 1 as success, unlike DllAutoMain4, which uses 0. One edge case still needs a look. If gUtfFileToPdf throws, control skips past the release. I should check whether that call can raise a managed exception, and if it can, decide whether the release should sit in a Finally block.

I also have to make sure nothing between GetHdc and gUtfFileToPdf uses g1 for drawing. That would already fail while the DC is held, so it's a quick check that no intermediate code in either routine relies on the Graphics object.

For tests, I want assertions on the exact path strings the two LOF builders and makeUTF produce, including the lowercase "patternstd" folder, the ".lof" extension, and "NameCard_TT.ftf", and a check that they resolve to existing files in a deployed layout. For the DC handling, I want a test that both PDF routines can run many times in a row without the process GDI handle count climbing, and that each still reports success only when gUtfFileToPdf returns 1.